The code behind the 3D symbol dialog, Symbol3DFrm, reaches every control through accessor method calls such as GetCheckBox5(), GetSpinBox2(), get_PanelBorderWidth() or SetSplitButton2(...), not through the control properties themselves. This makes the preview, enablement, layout and apply logic hard to read and out of step with ordinary WinForms code, where controls are referenced by name. I want this file's logic to use the controls directly as properties. The dialog must behave exactly as it does now: the same previews, enable and disable rules, change-all layout and applied symbol settings.

Today the form's logic treats each designer control as something fetched by a method. The radio button handler compares the sender's Name with Me.GetRadioButton1().Name and similar calls. The preview code reads GetCheckBox6().Checked and GetSpinBox3().Value. UpdateControlEnablement toggles GetLabel6(), GetSplitButton1() and GetSpinBox4(). UpdateLayoutVisibility hides or shows a long run of panels, including one reached through get_PanelBorderWidth(). Where a control object is replaced, the code goes through setters, as in SetSplitButton2(CType(_button, SplitButton)). It works, but every line carries call syntax that hides what is being touched. The naming is also mixed, GetX() in one place and get_X() in another, and it is unclear why.

The need is readability, not a behavior fix. These controls are designer members and should be usable as properties, so Me.CheckBox5.Checked, Me.Panel6.Visible and Me.SplitButton2.Enabled say the same thing with less noise. I will keep every condition, assignment and ordering exactly as it is and change only how each control is reached.

One option is to leave the accessors and add comments. That does nothing for readability. Another is to fold the repeated Select Case branches in UpdateControlEnablement together, since the Auto and Case Else arms set identical values. That would change structure, not access, and mixes a cleanup into what should be a mechanical pass, so I will leave those branches alone. The setter calls need more care. In the initialization code, _button is pulled from SplitButton2, passed to PlotRenderer3.RenderColorButton, and then written back. I will turn the write-back into a plain property assignment, Me.SplitButton2 = CType(_button, SplitButton), and do the same for SplitButton1. If these are WithEvents members, assigning one re-wires its handlers. That is probably what the setter did too, but I want to check that RenderColorButton hands back the same instance, so nothing is hooked twice.

The layout code has an ordering subtlety. When fill is disabled, RadioButton2 has to take RadioButton3's old Top before RadioButton3 moves into RadioButton1's slot. Only after that is SplitButton2 placed relative to Panel6 and RadioButton3. The existing comments spell this out, and the statements must stay in that order with only the access syntax changed. The same applies to Label12 being positioned from SplitButton2.Left minus a scaled offset, and to Panel6.Top being set from Label8.Top - 2.

Other partial class files, and any outside callers of these accessors, may still use the method form. Whether those accessor members can be dropped depends on every remaining caller across the project, so that still needs a look before anything is removed. The properties I switch to, including PanelBorderWidth and PanelBorderColor, have to be accessible with those exact names. The compiler will flag any that are not.

Since behavior must not change, a test should pin down the observable rules. Checking RadioButton1 or RadioButton2 disables SplitButton2, and checking RadioButton3 enables it, with FillChangeType set to Groups, Defaults or SingleCustom to match. A border width of 0 disables Label6, Label4, SplitButton1 and SpinBox4 while SpinBox2 stays enabled. In change-all mode, Panel6 and Panel5 are shown and the single-symbol panels are hidden. With fill disabled, RadioButton1 is hidden and RadioButton2 and RadioButton3 end up at distinct tops. ApplyCheckedChanges copies only the checked properties into _symbol.